The arena PVP fight response handler walks two server lists, the fight rewards and the refreshed opponent list. Its loop variables have generic names like enumerator, enumerator2, current and current2, so a reader has to trace types to know which loop handles rewards and which handles opponents. That makes the reward flattening and the reputation check harder to review and easy to mix up when editing. The loops should read clearly for what they iterate, with no change in behaviour: same reward entries, same reputation value, same opponent list.

The handler clears BattleResultFrame.m_LeftWarriors. It then walks pBArenaPVPFightMessage.response.reward with an explicit enumerator inside a using block. For each PBViewReward it appends type, count and level, in that order. When the type cast to long equals 98000009L, it also sets BattleListFrame.instance.gettedReputation to that reward's count. Further down it clears dataSysBattleList.battleUsers and walks response.opps the same way. It wraps each PBViewPVPOpponent in a new BattleItemInfo and compares userSimple.id with the main user's id to mark the user's own entry. The behaviour is fine. The problem is that the locals are called enumerator, current, enumerator2 and current2, and those names say nothing about what they hold.

I rename them. In the reward loop, enumerator becomes rewardEnumerator and current becomes reward. In the opponent loop, enumerator2 becomes opponentEnumerator and current2 becomes opponent. I could rewrite both loops as foreach, which is the idiomatic form and would drop the enumerator variables entirely. But that changes the structure of the code, not just the names. The using/MoveNext form is what's there now, and I want a change that anyone can check at a glance for zero behavioural difference. So I keep the loop shape, the disposal, and the order of the Add calls, and touch only the identifiers.

Edge cases are about not breaking semantics. The flat layout of three entries per reward must stay in type, count, level order. The reputation assignment must stay inside the loop, so that when the type appears more than once the last count still wins. The comparison must keep the (long) cast against 98000009L. In the opponent loop, battleItemInfo.pvpOpponent must still get the current element before the id check reads through it. All of these are local variables, so nothing outside this method refers to them and no other file needs updating. I only need to make sure the new names don't clash with other locals in the same method; that part of the method still needs a look.

A test of this handler should feed a response with two rewards, one of them type 98000009. It should assert that m_LeftWarriors holds six entries in type, count, level order and that gettedReputation equals that reward's count. A second case with two reputation rewards should confirm that the last count wins. For opponents, a test should check that each entry becomes a BattleItemInfo whose pvpOpponent is that entry and that the logged-in user's entry is still picked out by id.